When a report fails to load, the failure is swallowed silently and the busy indicator stays on indefinitely. Changing the report date also never notifies bindings. Users should see the error, the spinner should stop on failure, and date changes should propagate to the UI.

Right now the load method sets Mesgul to true, awaits _RaporServis.IcerdekilerGetir(_raporTarih), and then clears Mesgul. The catch block is empty, though. If the service throws, Mesgul stays true, so the busy indicator spins forever and the user never learns why. There is a second problem in the RaporTarih setter. It stores the value and builds a PropertyChangedEventArgs but never raises PropertyChanged, so any binding on the date never refreshes.

I'm going to clear Mesgul in the catch and show the base exception's message through Application.Current.MainPage.DisplayAlert, titled "Hata" with a "Tamam" button. That is the same handling I'm giving the other report view models, so they behave alike. I'm not moving the reset into a finally block, because that would differ from the sibling files. In the setter I'll invoke PropertyChanged with the existing event args. The doc comment on Mesgul also needs to mention the failure case. A test should check that a throwing service leaves Mesgul false and shows the alert, and that setting RaporTarih raises PropertyChanged for RaporTarih.